Across the store and opponent-list code, single-letter local variables like p, m and f make the logic hard to follow. In the store's product handling, two unrelated things are both called p: a catalog entry in one loop and a store product in another. Rename these locals to descriptive names so readers can tell what each one holds. Behaviour must not change.

In the store code, the loop that applies server IAP data looks up each iap.Shortcode with Catalog.FindById and puts the result in p. It skips the entry when that is null, and otherwise copies Name, GooglePlayId, and GoldPrice into Amount. A later loop also uses p, this time for products.WithID(product.Id), and reads its definition.type and metadata.localizedPriceString. Because both are named p, a catalog item and a Unity purchasing product look alike, even though they are different types. I'll call them catalogProduct and storeProduct. That keeps them apart from the loop variable product. In the opponent panel, m and f become item and fighter.

This is a pure rename within local scope, so the null check, the assignments and the existing comments stay the same. I'll check that none of the new names collide with fields or other locals in the same methods. No new test is needed, but the existing store setup and opponent-selection behaviour should still pass unchanged.